The test program's main window has no connection to the Excel recorder. Finished DO readings stay on screen only, so an operator who wants a spreadsheet of results has to copy each value by hand. I want the recorder reachable from the main window's menu. While a workbook is open, every channel's finished reading should be written to the sheet: DO, temperature, channel, date and whether chloride correction is on. The recorder's stop button should end measurements that are running, and closing the main window should close the workbook cleanly.

Today the main form owns four holders and their HolderComms. It refreshes a channel when measurementEnded(ch) is called, and the uiTimer tick refreshes every channel and quits holders where needed. The form knows nothing about an ExcelSettingForm. Nothing creates one, so the static ExcelFileOpenFlag is never consulted and results never leave the window. The recorder form probably also expects the host to supply the message dialogs it shows: one for a cell that can't be written, one for a start cell that already holds data, and one for recording started. One of those is shown from its worker threads, so I'll expose them as public static ExcelMsgDialog fields on this form with comments saying which flag each serves.

I'll create the recorder once in the constructor, after applyMenuRestrict, and call setSettingsToForm(0) so its fields are populated before anyone opens it. The menu handler only calls Show and Activate and never creates a new instance. That keeps a single recorder, so an open workbook and its settings survive the window being hidden and shown again. This relies on the recorder hiding itself on close rather than disposing, which I still need to check. In the closing handler, after stopping the comms, I'll call CloseExcelFile so Excel isn't left holding the file.

The core is a new method that sends a result to Excel. It returns immediately when no workbook is open. Otherwise it asks GetExcelPosition for the cell positions and the d1d2 byte for that channel, then brackets the write with SetMesOrder and EraseMesOrder. The recorder exposes separate SetAllExcelData1 through SetAllExcelData4, and worker N reads slot N-1. So channel ch must go to SetAllExcelData{ch+1}. An off-by-one there would silently write another channel's data, so I'll use an explicit switch on ch. The chloride field is headed 塩化物イオン補正記録, meaning it records whether the correction was applied, not a concentration. I'll pass 1 or 0 from Params.chlorideCorrect.

Threading is the subtle part. measurementEnded is probably called from a comm or holder thread. SetAllExcelDataN pumps messages while it waits and touches the recorder's controls, so it must run on the UI thread. I'll make measurementEnded marshal itself with BeginInvoke when InvokeRequired is true. The refresh and the Excel write then both happen on the UI thread. Using BeginInvoke rather than Invoke also keeps the caller from blocking on Excel. An edge case is two channels finishing close together. Each call runs its write in turn on the UI thread, and the message pump inside one write may let the other start. The per-channel slots and the SetMesOrder/EraseMesOrder bracketing are probably meant to handle that, but I'll confirm it.

For the stop button, the timer tick already loops over the holders. After that loop I'll ask GetExcelMesStop() and, if it is true, call QuitExecution on every holder whose status is Measuring. Holders that are calibrating or idle are left alone. Whether GetExcelMesStop clears its own flag or stays true needs a look. If it stays true, every later tick would quit new measurements as well.

A test should pin down four things. A result on channel k lands in channel k's cells with the right DO and temperature, and the chloride cell holds 1 or 0 to match the setting. Nothing is written when no workbook is open. A measurementEnded call from a background thread reaches Excel without a cross-thread exception. Pressing the recorder's stop button ends only measurements in progress.